The static field that records which data source the connection cache was last loaded from is named `cachedFilter`. The name suggests it holds a filter, so readers misread the change-detection logic. It should be renamed to say what it actually tracks, with no change in behaviour.

The field is a static string. It is set to `dataSource.ID.ToString()` in the `finally` block after loading connections, and compared against the current data source's ID to compute `dataSourceHasChanged`. It is reset to null when the data source is disabled, on a forced reload, and in `ResetState`. In offline mode it is set to an empty string just before loading from the data source. None of this is filtering. It answers "which data source is the cache currently built from". So I'm renaming it to `loadedDataSourceId`. I'm keeping it a string holding the ID text rather than retyping it, because that would touch every comparison and the empty-string and null sentinels, which is more than a rename.

Because the field is shared across partial files of the same class, every reference must change together. That covers this file, the declaration, the forced-reload branch, and `ResetState`. A stale reference would fail to compile, so the build itself confirms completeness. While nearby, I'm also simplifying `IsTabbedOpenMode` to return its expression directly, which is behaviour-neutral. Existing tests around reloading after a data source switch, a forced reload, or a state reset should pass unchanged.